In MainPageViewModel, the methods that send the any-speed change command and the printer any-speed active command have names that don't describe what they do: SsdSetupRestore and ClonedReset. Callers can't tell which printer command each one sends. The methods should be renamed to match the SendCmd naming used for the other command senders.

Right now the method that takes an AnySpeed sets PrinterDivSecSelectedIndex to 13 and sends the speed change. The other one takes a bool and returns a CmdResult. Its comment says it sets only the sixth S04 field, to 1 when active and 0 otherwise, and leaves the remaining fields empty so the unit keeps their values. Neither "SsdSetupRestore" nor "ClonedReset" says any of this, and it's unclear where those names came from. The sampling-time sender in the other partial file is also getting the SendCmd prefix and is being made public. So I'm renaming these to SendCmdAnySpeedChange and SendCmdPrinterAnySpeedActive to match.

Both are public, so every call site has to be updated, possibly including bindings or other classes. I still need to search the whole solution for the old names. Signatures and bodies stay as they are, so behaviour is unchanged. A test only needs to check that it compiles and that the existing callers reach the same methods.